The shared WinForms helpers lack three small things that callers keep writing by hand. There is a way to find the first tree node that matches a test, but no way to get every matching node down to a given depth. Points cannot be compared with a tolerance, either as an absolute distance or as a fraction of their size. A rectangle can only be shifted by a Point, not by two separate offsets. Add these so callers stop repeating inline loops and arithmetic, and so point comparisons behave the same everywhere.

The tree helpers already walk a TreeNodeCollection through IterateNodes with a depth limit and a callback. The callback returns false to stop. The existing find helper uses that to stop at the first node Match accepts. A helper that collects every match fits the same pattern: the callback adds the node to a list when Match accepts it and always returns true, so the walk never stops early. The depth then means exactly what it means for IterateNodes. The result comes out in the order IterateNodes visits nodes, which is probably tree order, and I return an array so callers get a fixed snapshot. I prefer this to a separate recursive walk, which could drift from IterateNodes over depth semantics.

For points, the file has IsRegular and related checks but nothing for near-equality. Float coordinates that come out of transforms rarely match exactly. I want one tolerance parameter with two meanings. A value of zero or more is an absolute limit per coordinate. A negative value n is a relative limit of 10^n times the larger magnitude of the two values, so -3 means 0.1 per cent. Each coordinate is checked on its own and both must pass.

The edge cases follow from plain float comparison. A tolerance of 0 means exact equality. Two zeros pass even with a relative tolerance, because 0 <= 0. Any NaN makes the comparison false, so irregular points never count as the same. Equal infinities give NaN when subtracted, so they also fail, which fits IsRegular treating them as irregular. Math.Pow returns a double, but comparing a float difference against a double is fine.

The Rectangle overload with two ints sits next to the Point overload and does the same arithmetic, so the two cannot disagree. Callers that currently build a Point just to shift a rectangle, or run their own filter loops, could probably move to these helpers, but they need a look one by one. A test should check three things. First, the collecting helper returns all matches within the depth and in visit order. Second, both tolerance modes behave correctly, including at the boundary value and with NaN. Third, both Shift overloads give the same result.